Loading a network file has two faults. A file that lists only vertices, with no *Arcs, *Edges or matrix section, fails to load instead of showing its nodes. In matrix files every arrow lands one node too low, because the column position is used as the target node number. Both kinds of file should load correctly, with arrows between the right nodes.

After the vertices are read, the loader sets bArrows by calling sLine.IndexOf("*Edges"). When the file ends right after its vertices, sLine is probably Nothing at that point, and the call throws. I'll add a check for Nothing ahead of IndexOf, using OrElse so it short-circuits. A vertices-only file then takes the same path as *Arcs and matrix files and keeps arrowheads on. Only an *Edges section turns them off. Catching the exception further up would hide other faults, so I'd rather not do that.

In the matrix branch, iTargetNode runs from 0 to UBound(sTwoArrowsInOPL), and its value goes straight into iArrowTarget. Nodes are counted from 1, so the first column has to mean node 1, and the target should be iTargetNode + 1. The comment needs to match: a second row of "3 0 0" gives an arrow from 2 to 1 with width 3. Zero cells still make no arrow. I still need to check how iSourceNode is counted, so rows and columns use the same base. Tests should load a matrix file and check the target of each arrow. They should also load a file with vertices only and check the node count, that there are no arrows, and that arrowheads stay on.